In the growth-period calculator, leaving a date picker on the date it opens on after opening its drop-down does not count as setting it, so the span stays blank. In month/day/year cultures such as en-US, the dates written into the pickers also may not read back correctly. Both cases should behave as they do in a Chinese locale, and a regression test should cover them.

Today each dtTime*_ValueChanged handler writes Value.ToShortDateString() into CustomFormat. That both shows the date and marks the picker as set, and ParseDate later reads the date back from that string. Under en-US the short date comes out month first, which probably breaks ParseDate or turns the month into something CustomFormat does not expect. Also, if a user opens a picker and keeps the date it shows, Value never changes. The handler then never runs, the picker stays unset, and tbSpan1 stays empty. On Mono the picker also does not repaint when only CustomFormat changes. I plan to write the date as "yyyy/M/d" with the invariant culture, call Invalidate, and hook each picker's DropDown to its ValueChanged handler. Converting ParseDate to match every culture would be more fragile, and I still need to check that ParseDate handles this fixed format.

The test switches CurrentCulture to en-US and restores it in a finally block. It sets dtTimeA ten days before dtTimeB's date, then calls the non-public OnDropDown on dtTimeB through reflection. It asserts that tbSpan1 reads "10".